The expression component's in-canvas editor no longer builds against the updated framework. The names it uses for mouse and keyboard responses, for undo side effects and for the well's inside shadow have all been renamed, so the component cannot be compiled or loaded. I want it working again with the same behaviour as before. Typing in the field should still leave one undo record per edit session. Dragging the resize grip should still hold the mouse until release and record a single "Resize Expression" undo step. Keys that end editing should still be swallowed. Other clicks should still fall through to default handling.

The editor routes every input event through private handlers: OnMouseDown, OnMouseDoubleClick, OnMouseDrag, OnMouseUp, OnKeyDown and OnTextInput, plus the BeginResize, ContinueResize and CompleteResize trio. Each returns a Response. The current code uses Response.None for "not mine", Response.Change when starting a grip drag, Response.Repaint while dragging, and Response.Ok when finishing or when a click outside the field drops focus. The undo records pass Effects.Solution for Code and Effects.Visual for BoxWidth. The paint routine calls DrawInsideShadow with ShadowEdge.VerticalAndHorizontal and ShadowSize.Small. None of these names exist any more, which is why the build breaks. The other files in the same update show the same move, with Effects.Input, Effects.Document and Effects.Update giving way to ExpireSolution and ExpireDisplay. So this is a rename across the framework, not a local bug.

The work is mostly choosing the right new name for what each old value meant, not swapping text one for one. Response.None becomes Response.Ignored everywhere, so unhandled buttons, clicks outside the field and keys without focus still fall through to the default component handling. Starting a resize must hold the mouse, so it returns Response.Capture. ContinueResize used to return Repaint. I map it to Capture as well, because the drag has to keep the mouse until release and the redraw is already asked for by InvalidateLayout and Owner.OnLayoutChanged. CompleteResize, the focus-dropping click and the end-of-edit key return Response.Release. That tells the framework the event was handled and any capture is over. In OnKeyDown this keeps Enter and Escape from leaking to the canvas.

One subtle point is the _captured flag. Today it is set by comparing the field's reply with Response.Change in both OnMouseDown and OnMouseDoubleClick. After the rename the comparison has to be against Response.Capture. Otherwise _captured never becomes true, and OnMouseDrag and OnMouseUp quietly return Ignored, which breaks drag-selection in the text. The check `resize != Response.Ignored` in OnMouseDown must change at the same time as BeginResize's early return. Otherwise a click on the field would be taken for a grip hit.

For the undo effects, the Code edit changes what the component computes, so ExpireSolution fits. BoxWidth only changes geometry on the canvas and not the result, so ExpireLayout is the right choice rather than ExpireSolution. The companion PivotAction in the same ActionList stays as it is. For the shadow, ShadowEdge.Interior and ShadowSize.Narrow look like the closest match to the old all-edges, small inset. I should compare it on screen, but nothing else in the draw order changes.

I could add an adapter that turns the old names into the new ones. That would hide the fact that Capture and Release now carry the mouse-ownership meaning directly, and the old Repaint has no true counterpart anyway. Using the new names directly keeps the handlers readable. The text field's own MouseDown, MouseDrag and KeyDown probably return the renamed values already, since it is passed straight through. I still need to check that before I trust the _captured comparison.

Tests should pin down how the grip and field interact. A primary press on the grip returns Capture and a primary release returns Release. A non-primary press returns Ignored. A press inside the field that the field captures sets up drag handling. A width change produces exactly one undo step, and a release with an unchanged width produces none. The test project already loads the plugin and checks that every component has a known id, which covers loading but not this behaviour.